The point-construction tools, the mid-point tool among them, still import and declare namespaces under the old Brivelin root. The rest of the code base is moving to the Torvolio root, so this tool needs to follow or it will stop building against the renamed projects.

Today the mid-point tool imports Brivelin.CyCore.Cursors, its PointConstruction sub-namespace, CyGUI, CyMath, PrilaZo and CyPlugIn.Data, and it declares itself in Brivelin.CyCore.Tools.PointConstruction. The sibling tools, the Tool base class and the measuring tool are all moving to Torvolio. Once they do, the old namespace here would split the PointConstruction group in two, and the old using directives would probably no longer resolve. I swap the root prefix rather than adding aliases. A straight rename keeps the namespace structure the same and matches what the other tools do.

The CyPlugIn.Data import has no Torvolio counterpart in the sibling tools, so I drop it instead of renaming it. Before I do, I need to check that nothing in this file still uses a type from it. The System and System.Windows.Forms imports stay as they are. The real test is that the whole solution compiles. Any place that still names this class by its Brivelin-qualified path has to be found and updated.